The severity threshold merge does not do what the settings documentation promises. A non-nullable flag cannot tell "not given" apart from a value that was passed, and a threshold nobody set falls back to Low instead of the documented None. An explicit flag should win, then the file, whose own default applies.

Today `SeverityThreshold` is merged with `flags.SeverityThreshold.Or(configurationFile.SeverityThreshold, SeverityThreshold.Low)`. The flag is a plain enum, so when `--severity-threshold` is left out it holds the enum's default. `Or` probably treats that default as "absent", which means a user who passes that same value on purpose cannot be told apart from one who passed nothing. The hard Low fallback also contradicts `IMultiSourceConfiguration`, whose `DefaultValue` is None. Log level has the same flaw: it falls back to Verbose even though the file's default is Information.

I am making the flag `SeverityThreshold?` on `IScaConfigurationFlags`, `OnlineConfigurationFlags` and `UploadConfigurationFlags`, and merging with `flags.SeverityThreshold ?? configurationFile.SeverityThreshold`. A given flag then always wins, and otherwise the file's own value or default applies. I am not adding another sentinel, because it would keep the same ambiguity. `LogLevel` gets the same nullable treatment in `HandleCommonConfigurationFlags`, and the doc comments change to match. Anything else that reads these flag properties as non-nullable still needs a look. A test should show that Low, set either by flag or by file, fails a medium finding with exit code 6.